When this exception type is serialized and deserialized, the application id override and its overridden flag are lost, so a round-tripped exception reports a different application id than the original. Both should survive serialization, and data stored before this field existed must still load.

Right now the serialization constructor restores fields such as mPriority and mInstanceId, and GetObjectData writes the message and operational-id overridden flags plus mInstanceId. Neither side touches mApplicationIdOverride or mApplicationIdOverridden, so after a round trip they probably fall back to their defaults. I need GetObjectData to add both values under their field names and the constructor to read them back.

Older serialized data won't contain these entries. Calling GetInt32 on a missing name would throw and break loading. SerializationInfo has no "contains" method, so I'll loop over its entries and read the pair only when "mApplicationIdOverridden" shows up. The two values are always written together, so that one key can stand for both. A test should round-trip an exception with an overridden application id and check that the id and flag match. It should also deserialize data that lacks the pair and check that it loads without throwing and keeps the defaults.